The video wall outputs settings page lets a user rename an output and switch it off, but no test checks that those edits are actually stored when Save is pressed. The existing test only covers mirror and rotation reaching the device. We want coverage that guards against name and enabled changes being silently lost.

The current test for the outputs page, An_outputs_mirror_and_rotation_reach_its_device, starts a CascadeRig and opens the VwConnectorsSettings editor. It sets mirror and rotation on one output, then waits until the first listener reports "HorizontalMirror" and "On" for output 2 while output 1 stays "Normal". Nothing in it checks the row's Name or Enabled fields, so a Save that drops them would still pass. I am extending this test instead of writing a new one because the rig, the editor and the target output are already set up here, and each rig start is probably expensive.

After the device assertions, I pick the editor row whose Id matches the output and, on the UI thread, set Name to "Left screen" and Enabled to false. Then I await SaveCommand.ExecuteAsync. For the check I read ICloudTable<VwConnector> straight from the rig, filter by Id, and assert there is exactly one record with that name and false. Asserting on the stored record rather than the editor row makes sure persistence is what gets tested. The test name needs to change to describe the added check.